In the Minecraft page every build looks alike in the list: just a loader badge, the name and a line of details. With several builds on the same loader they are hard to tell apart at a glance. Each build should show a picture of its own at the start of its row. Clicking it should let the player pick one of the pictures that ship with the launcher, use an image file of their own, or go back to the default. Pixel-art pictures must stay crisp when scaled rather than blurring.

Today each build row in `MinecraftPage` is a `DockPanel` with the action buttons docked right. Its content is a `UiHelpers.Row` holding `LoaderBadge(b.Loader, 32)` and a column with the name and a small muted line (label, linked marker, mod count). Nothing in the row is specific to one build beyond text, so builds sharing a loader blend together. The icon model lives in `McIcons`, which I'm relying on for `Effective`, `Builtin`, `AssetName`, `SetBuiltin`, `SetCustom` and `Reset`. The page's job is only to show the picture and offer the choice.

I'll put the picture first in the row, before the loader badge, and keep the badge. The loader is still useful information, and the picture answers a different question. The picture sits in a ghost-styled `Button` with no padding, so it reads as an image but is clickable. It gets a tooltip from `mc.icon`, and clicking it opens the picture dialog for that build. Rendering goes through one static `Picture(key, size)` helper so the row (40 px) and the dialog tiles (44 px) draw the same way.

The helper takes the key `McIcons.Effective` returns. A key starting with `builtin:` is resolved through `AssetLoader` under `avares://ModLaunch/Assets/` using `McIcons.AssetName` on the rest of the key. Any other key is treated as a file path and loaded only if `File.Exists`. Loading errors of the `IOException` or `ArgumentException` kind are swallowed and leave the bitmap null. A missing or unreadable picture then shows as an empty rounded square on the `Surface3` background instead of breaking the whole page. Other exception types still escape, so I should check what `Bitmap` throws for a corrupt file. The image uses `Stretch.Uniform` and `BitmapInterpolationMode.None`, so small pixel art scales up with hard edges. The `Border` with `CornerRadius` 8 and `ClipToBounds` gives it the same soft corners as the rest of the UI.

The dialog, `ShotIconDialog`, bails out if `MainWindow.Current` is null. Otherwise it lays out every `McIcons.Builtin` name as a tile in a `WrapPanel`, and marks the one matching the build's current effective key with the `active` class. Picking a tile closes the dialog, then calls `SetBuiltin`. The own-picture button uses `Pickers.AnyFile`, does nothing if the player cancels, and wraps `SetCustom` in `Guarded`, since copying or validating a user file can fail and should surface as an error rather than crash. Reset closes the dialog and calls `McIcons.Reset`, and there is a plain close. I make the dialog public and static so it can be opened from outside the page, probably by the screenshot tooling that seeds demo builds with built-in pictures.

What I still need to confirm is that changing a picture refreshes the list. The page rebuilds on whatever change signal `Mc` or `McIcons` raises, and if the setters don't raise one, the row keeps the old picture until the next rebuild. The strings `mc.icon`, `mc.icon.own` and `mc.icon.reset` need entries in every language file. Each built-in name must have a matching asset included as an Avalonia resource, or the tiles render empty.

A test should build the page with a build that has a built-in picture, and assert that an `Image` with a non-null source appears in its row. It should also check that a key pointing to a missing file yields a control with a null source rather than an exception. For the dialog, opening it for a build should show one tile per built-in name, with exactly the current one carrying `active`.